Several test classes each wait on background work (saves, timers, account lookups) with their own hand-rolled polling loops. The loops differ in their limits, and some never assert when they time out. Tests should share one consistent wait that fails clearly if the condition never holds.

Today FlexSurveyTests has a private static Until that retries a Func<Task<bool>> up to 150 times with a 100 ms delay, then asserts true. Elsewhere, ShellTests, KatoTests and FlexButtonTests inline their own for-loops, mostly capped at 50 or 100 iterations. In FlexButtonTests the loops just fall through without asserting, so a timeout there only shows up later as a confusing mismatch on the stored values. I'll move Until onto TestApp as a public static, since every test class already builds a TestApp, and replace each inline loop with it. The negated conditions need flipping, for example "!= null" for RevenueForCob.

ShellTests is the awkward case. Its loop re-renders the toast on every pass, because the countdown hides the toast off the renderer's thread. I'll fold the Render call into the predicate and return Task.FromResult. That means Until calls the predicate once more after the loop for its final assert, which is a harmless extra render.

Waits that used 50 iterations now get 150, so a failure takes longer to surface but the check is the same.